Numeric statistics can wrap around when they are incremented near the top of the int range. For example, adding 1 to a counter at Int32.MaxValue leaves it at Int32.MinValue. The clamp that is supposed to keep the value in range runs only after the overflow has already happened. Numeric statistics should saturate at the int limits for both the int and the long increment paths.

In both increment paths, the Numeric case (12) adds to m_aiValue[iKind] in int arithmetic and then passes the result to ReviseValue. Overflow has already happened by that point, so ReviseValue gets a wrapped but valid int and leaves it as is. In the long overload the increment is first clamped with ReviseValue(lValue), which limits a single step, but the following add still wraps. The clamp is in the right place conceptually. It just runs on a value that is already corrupted. The long path already hands a long to ReviseValue, so I can widen the addition instead of adding my own bounds checks. I cast m_aiValue[iKind] to long, add iValue or lData, and give the long sum to ReviseValue. ReviseValue then clamps the sum at the correct width.

The sum of two values that each fit in an int cannot overflow a long, so this holds at both the maximum and the minimum end. That assumes ReviseValue clamps both ends, which I should confirm. Tests should cover Int32.MaxValue plus 1 staying at Int32.MaxValue. They should cover a large negative increment from Int32.MinValue staying at Int32.MinValue. They should also check a huge long increment through the long overload, and confirm that ordinary in-range sums are unchanged.